The shapefile export handler (tsmSoloShape_Click) and the neighbouring table export handler in frmPrincipal each declare many local variables that are never used. They are leftovers from an older export approach and produce compiler warnings. They also make the handlers harder to read. Clean these handlers up so they declare only what they use, with no change in behaviour.

Both export handlers need only a small working set: the loop index I, the DataGrid and its SAIG.SAIGView.Capa, and the DialogResult. They also carry a block of declarations that the bodies probably never touch: DataRow, DataTable and DataColumn variables, file-name strings (strNomArchSHP, strNomArchDBF, strNomArchTAB), an arrArchivos array initialised to empty, resExport, column and row counters, nomCol and a blnExportCol array. These look like remnants of exporting by building a DataTable column by column inside the form, before that work moved elsewhere. Unused locals cost nothing at runtime, but the compiler flags them and they suggest logic that no longer exists here.

I mean to delete only the declarations and leave the loop over ConDatGrid and everything after it alone. Before deleting each name, I still need to search the rest of each method body, which runs well past the lines at hand. If any removed name is still referenced, the build will fail rather than behave differently, so compiling is the check that matters. Adding a suppression attribute or pragma would hide the warnings, but it would keep the clutter. A test needs only a clean build and a manual export of a grid in each format, confirming the output matches what it produced before.